In the manager screen's PO supplier delivery pending list, the GRN button does not receive the selected purchase order. It is wired to the same handler as the open-GRN action for the supplier invoice pending list. It also sits on that list's panel. The warehouse user wants that button to open a new goods received note for the current PO so the delivery can be booked from the list.

Right now btnWarehouse_GRN shares tsmiWarehouse_OpenGrnInvoicePayment_Click with btnWarehouse_SupplierInvoicePending_OpenGRN. That handler is built for the supplier invoice pending grid: it checks for rows and then selects an existing GRN from the current row. So the button behaves like "open GRN" rather than "receive this PO". In the designer it is also parented to pnlWarehouseOpenGrnInvoicePayment instead of the PO panel. I'll take it out of that Handles clause and give it its own click handler. The handler guards against a missing CurrentRow or a grid without a PurchaseOrderID column, showing an informational message in that case. It returns early if frmGRN is already open. Otherwise it creates frmGRN(False), sets SalestarOwner to the manager, and passes the PO id through OutstandinExternal, so frmGRN probably goes straight to that outstanding order. Errors are caught and shown through mCommon.MsgBox. Reusing the old handler with a branch would tangle two lists, so a separate handler is cleaner.

In the designer the button moves onto pnlWarehousePOPending. I shrink btnWarehouse_PO and widen that panel to fit both buttons. The action flow panel also moves into the bottom bar, which needs more height. A test should click the button on manager state 19. It should assert that frmGRN opens and that PurchaseOrderSelect runs with PurchaseOrderID 61.